When a stop-limit leg is placed on the DOM grid, its limit offset is converted into a fixed absolute price and its price type is reset on the first pass. After that, the limit no longer follows the position as it moves. The leg should keep its relative limit, so each new position gets a limit computed from that position.

Right now, inside the stop-limit branch, the code rewrites leg.LimitPrice with the result of ChartWindow.CalcOffsetPrice. It then sets leg.LimitPriceType to its default. This mutates the leg's own definition. The next time this code runs for a different PositionPrice, the stored limit is already an absolute number and the type no longer marks it as an offset. The limit therefore stays pinned to the first position instead of tracking the new one. The fix is to compute the absolute limit into a local double for this frame and use it only to seed acap.DOMStopLimitOffset when that is still zero. The leg's LimitPrice and LimitPriceType stay untouched. Price2 and Price are still derived from PositionPrice and the offset, as before.

I also notice the condition tests OrderType.StopLimit twice, which is odd. I'm leaving it alone for this change. A test should call this path twice with different PositionPrice values and check that the leg's LimitPrice and LimitPriceType are unchanged after each call.